Several UI tests each work out the ~/PDF folder that cups-pdf prints into, count its files, and poll until a new file appears. Each copy has small differences. The tests should share one consistent way to snapshot the folder and wait for a printout. Then a fix or timeout change applies everywhere.

Today MainWindowTests, BatchTests and MainMenuTests each rebuild the ~/PDF path from the user profile and count files, treating a missing folder as zero. Each then polls. Two tests loop for 20 seconds with 250 ms sleeps. MainMenuTests uses a 40-iteration For loop instead. PrintedReceipt also picks the newest file by LastWriteTime. The final asserts call GetFiles without checking that the folder exists, so a run where nothing was printed probably throws instead of failing cleanly with a message.

I'll put a shared PdfDir and two helpers in the Harness module. PdfCount gives the snapshot. WaitForPdf polls, asserts "nothing printed", and returns the newest file, so PrintedReceipt can keep reading it. The timeout is an optional seconds argument with a default of 20, and MainMenuTests passes 10, which matches its old 40 × 250 ms budget. The final assert uses PdfCount, which guards against a missing folder. Every call site has to switch over. A later test should check that a printout is detected and that an empty folder fails with the message.